The export tests only check a worker's final status in a few hand-picked spots, and these checks are not consistent. A test can press Export, have one of the two workers end in "Error: ...", and still pass, because nothing looks at both status labels after every export. I want every export in the tests to state whether it is expected to fail. A run that errors when it should succeed, or succeeds when it should fail, must break the test at that call. That way a silent failure cannot slip through an otherwise passing scenario.

Right now the test helper `Export` sets the database and output text boxes the way the dialogs would. It presses Export, pumps `Application.DoEvents` with a short sleep until both workers finish, and returns the status text it read right after the press. It says nothing about how the workers ended. The movie test and the series test each check "Done ..." on their own label once, after their happy-path export. The failing cases then check `StartsWith("Error: ")` on that same label. Any other export in the tests, and the other worker's label, goes unchecked. An error there would pass unnoticed.

I want the check inside the helper so that no call site can forget it. I'm adding an optional `fails` parameter that defaults to false, so the existing calls keep their meaning and now also assert success. Once the wait loop finishes, the helper joins `lblExportMoviesStatus` and `lblExportSeriesStatus` and asserts that whether the joined text contains "Error: " equals `fails`. I check both labels together on purpose. In the expected-failure cases only one worker is meant to fail, but the expectation is that some worker ended in error. The joined text covers that without a separate flag for each worker.

Once the helper does this, the two explicit "Done ..." asserts are redundant and I drop them. The two failing calls, the one made without Mapping.xml and the one given the movies file as a TV Series database, pass true. They keep their own `StartsWith("Error: ")` check on the specific label, so the test still pins down which worker failed. One caveat: "contains Error:" is looser than checking for "Done ...". If a label were left blank or in some other state, the new check would still pass. It would probably be worth tightening later.